The UI tests leave two behaviours unchecked. Clicking the Words button shows the word count in a message, but no test confirms that this message closes itself, so a dialog that stays open would go unnoticed. The chosen skin is also supposed to persist between sessions the same way the ribbon style does, and no test covers that either.

The mixed-text test sets `str`, runs `WordCount` and `CharCount`, checks the status bar captions, clicks `BtnWords`, and asserts that the `FrmMsg` text box contains "3". After that it stops. Nothing checks that the `FrmMsg` closes by itself. I'll add a `WaitFor` until no `FrmMsg` is left in `Application.OpenForms`. That pins down the auto-close behaviour and also keeps a stray window from leaking into later tests. The test name should then say what is really checked: the counts appear in the status bar and in a message that closes itself.

The looks test only covers the ribbon style. It sets `CbRibbonStyle.EditValue` to "MacOffice", reloads `MySettings`, and checks both the saved value and the ribbon on a fresh form. I want the skin covered in the same pass. I'll click a real gallery item through `rgbISkins.PerformGalleryItemClick` rather than writing the setting directly, so the app's own handler runs. Then I'll assert that `SkinName` equals `SkinManager.Default.Skins(2).SkinName`. That comparison assumes gallery item 2 in group 0 lines up with skin index 2, which is probably how the gallery is filled, but I still need to confirm it. Index 2 is useful as a test value because it is likely not the default skin. Separately, the main form now adds `SpellChecker1` to `components`, so it is probably disposed along with the form as these tests open and close it.